Loading a background image leaves the chosen file's stream open, so the file can stay locked. Releasing the left mouse button on the canvas in zone mode also runs the end-of-drag handling even when no drag was started. Both should behave cleanly.

When the open dialog returns true, the handler passes dialog.File.OpenRead() directly into BitmapImage.SetSource and never disposes the stream, so the handle lingers until garbage collection. I'll wrap the stream in a using block around SetSource. SetSource probably reads the data synchronously, so closing the stream right afterward should still leave the image usable, but I need to check that the image still shows after the stream is closed. Stream will need System.IO in the usings if it isn't there already.

In MainCanvas_MouseLeftButtonUp, the zone branch checks only ZoneCheckBox.IsChecked.Value. A mouse-up with no matching mouse-down, such as a press that started outside the canvas, still clears MouseIsDown, releases capture and does whatever follows. Adding MouseIsDown to the condition is the simplest guard, and it reuses state the handler already keeps. A test should check that a lone mouse-up in zone mode does nothing, and that a normal press-then-release still finishes the zone.